The JavaServer result panes don't agree on how to ask ResourceHelper for an icon. Some pass ResourceTypes.Icon, some ResourceTypes.ICO, some ResourceTypes.IMAGE without a cast, so the module probably fails to build against the current resources API. They should all request icons the same way, and stale using directives should go.

In this pane the solution icon is loaded with ResourceHelper.GetResource(ResourceTypes.Icon, "serverjava32.ico", _cfgConfig), cast to Icon and then converted to a bitmap. The sibling panes spell the enum member differently: one uses ResourceTypes.ICO for the services, start, stop, restart and refresh icons, and another uses ResourceTypes.IMAGE with no Icon cast. Since they all call the same helper, only one spelling can be right. The other panes are moving to ResourceTypes.ICON, so that is the member to use everywhere. I keep the explicit (Icon) cast and the ToBitmap call, because GetResource appears to return a general object. The services pane's alert calls also change from IConsoleAlertIcon.INFORMATION to Info.

While I'm in this file I'll drop the using directives for ConsoleResourcesDll, Configuration.Providers and BeldeLix.Console.Console. They look unused, though I still need to confirm that nothing else here depends on them. Other panes need the same clean-up. The test that matters is a clean build of the module, followed by opening this pane and checking that the serverjava32 icon actually appears.